Restarting the game after a forced shutdown does not work well today. When the reconnect popup shuts the game down, the canvas manager goes down too, so the popups on screen, including the reconnect popup itself, do not survive the restart. A restart also starts the platform login again and waits for it. The sign-in services stay signed in and report ready only once, so the restart probably stalls there. After a restart, the game should come back on Home without waiting for a second login. Popups that are open, or that startup opens (such as a forced-update prompt), should stay visible.

Today ForceShutdown stops the coroutines of every manager from AllManagers and calls Shutdown on each one, and that includes the CanvasManager. The restart then runs the same sequence as the first launch. It starts the framework managers, then stage 0. Then it calls BeginLogin_Android, BeginLogin_iPhone or BeginLogin_Webplayer, depending on the platform, and spins while IsWaitingForLogins is true. After that come stage 1, stage 2 and the unstaged managers. StartStage calls Startup on every manager in a stage, whatever its status.

There are two problems. First, the reconnect popup calls ForceShutdown from its own Start. Shutting the canvas down takes the popup away while the game is down, yet it is the popup's job to close the popups once the server answers. Second, the platform sign-in belongs to the whole run, not to one startup. Calling BeginLogin again and then waiting on IsWaitingForLogins probably never finishes, because the services do not report ready a second time.

My plan is to leave the CanvasManager out of ForceShutdown. That is simpler than saving the popups and rebuilding them after the restart. StartStage will then skip any manager whose Status is already TManagerStatus.Started. This is a general rule, not a special case for the canvas, and the canvas falls under it because it stays Started. Any other manager still Started at that point is skipped too, which is probably fine because a manager that was never stopped needs no new Startup. For the logins I will add a flag on the instance so BeginLogin runs only on the first startup. The IsWaitingForLogins loop stays, so a platform that is still signing in is still waited for. This relies on the managers object lasting across restarts, which I should confirm. The class summary and the ForceShutdown comment need updating to say all this.

Other code has to follow. AppManager's navigation to Home must not flush popups, or a forced-update popup opened during startup would disappear. The debug Show dump should include popups under the canvas manager, since that object outlives the scenes. Tests should cover several paths. A lost connection must open the reconnect popup, and retry must restart the game once the server is back. A forced update must show "New Version" after a restart, and its OK must open the store and restart into the prompt again. An API version change must land back on Home with no errors.